The region-selection test drives a real drag through xdotool and then calls region.PerformClick(). If the selector window does not close once the drag ends, that call never returns and the whole test run hangs. The test should fail in that case instead of stalling the suite.

Right now the test schedules an xdotool script that waits, presses button 1 at 200,800, drags through 500,900 to 900,950 and releases. Then it calls region.PerformClick(), which probably blocks until the selector window closes, and after that it checks AppSettings.Load() for a Custom preset. If a regression keeps the selector open after mouseup, nothing ever dismisses it. PerformClick never returns and CI hangs with no message. I don't want to add a timeout wrapper around PerformClick. That would mean threading or async work around a modal UI call.

The simpler fix is to append a short sleep and a right click to the same xdotool script, since a right click probably cancels the selector. When the drag works, the selector is already closed and the extra click lands harmlessly. When the drag leaves the selector open, the right click cancels it, no Custom region is saved, and the RegionPreset assertion fails clearly. A one-line comment should record why the click is there.